A local variable in the Touchstone store method is misspelled as "commnand". The same kind of unclear or misspelled local names appear across the driver. I want them renamed to plain, correctly spelled names so the code reads cleanly and is easier to maintain, with no change in behavior.

The method builds an MMEM:STOR:TRAC:PORT string from repCapChannel, the quoted touchstoneFile, the output format, the impedance mode and the comma-joined ports. It holds that string in a local named "commnand" and passes it to Core.IO.WriteWithOpc with a fixed 60000 timeout, then calls Core.CheckStatus. Nothing is broken. The typo just makes the code look careless and trips search and spell checking. I'll rename it to "command" at both its declaration and its single use. That is safer than inlining the expression into the WriteWithOpc call, because the long concatenation stays readable on its own line.

Because this is a pure rename of a method-local variable, the SCPI string, the timeout and the status check stay identical. No callers or public API change. The same cleanup is going into sibling files: names like bal, sourceTyeStr, the rsg-prefixed locals, respones and dynRep get descriptive replacements, again scoped to locals. A test only needs to confirm the emitted command text is unchanged, for example that ports {1,2} still produce "1,2" at the end.